The Kuaishou multi-account publishing form no longer builds. It imports namespaces that the project does not provide, and it uses a logger, a status label, a style manager and an account cache-folder name that it never declares. Because of this, the Kuaishou batch-publishing window cannot be opened at all. I want the form to compile and open again, with its existing publishing logic unchanged, and with a status-text area on the form that it can write to while publishing. Related account forms have the same build problem and should be fixed in the same way.

Today KsMultipleAccountPublishing is a single class declaration. It carries several using directives that no longer resolve: SimpleLogHelper, TikTokHelper.Dal, TikTokHelper.Services, the KuaiShou parts namespace, WinFormCore.DataService and TikTokHelper.AutoUpdater.Extentions. It also has an alias that maps MouseEvent to CefSharp.MouseEvent. The body refers to log, metroLabel1, metroStyleManager1 and accGuid, but none of them is declared, and InitializeComponent never creates the label or the style manager. The form therefore fails to build for two reasons: bad imports and missing members.

I could declare the missing fields directly inside this large form file. I would rather make the class partial and put log, metroLabel1, metroStyleManager1 and accGuid in a small companion declaration. That keeps this file limited to behaviour and designer code, and it matches the change I'm making to KuaiShouVideoManage and MultipleAccountPublishing. Logging comes through LogHelper in TikTokHelper.Helpers, which is already imported. I can drop the MouseEvent alias because using CefSharp still brings that type in. The helpers this form probably leans on, such as the drag-over extension on the browser host, JSApi, Consts.GetCookie, the cookie conversions and Common.MessageDialog, have to exist in the namespaces the remaining usings cover. I still need to check each call site against them.

In InitializeComponent I construct both MetroFramework objects next to the other controls. The label goes onto the form at (18, 565), sized 400×23, with empty text. One thing I need to check is whether tableLayoutPanel1 docks to fill the form, because the label is added after it and could end up behind it. A test should confirm three things: the project builds, the form can be constructed without throwing, and metroLabel1 is present with empty text, ready for status updates.